The AI player's tuning numbers are bare literals spread across many parts of its code. The 140-tile land limit, for example, appears both in the reachable-land flood and in the check for abandoning sites. Tuning the bot means hunting down every copy of each number and keeping the copies in step. Each number should be defined once and named, with no change in behaviour.

In this file, the flood that collects reachable own land stops at tiles owned by others, at steps WalkTiming.CanStep refuses, and at tiles more than 140 steps from the seed. The 140 is a bare literal. The site-abandoning check elsewhere in AiPlayer uses the same 140 against view.Start. The two must agree: a site the flood would never count should not be judged "near but unreachable" under a different radius. Left as two literals, they can drift apart when one gets edited.

I'll replace this literal with LandRadius. I'll do the same sweep across the partial class for the survey ring, guard and recall distances, fish and game thresholds, pioneer limits, expedition cap and ship ammunition. Each new constant has to keep the value the literal had, including the comparison operator (<= here, > at the site check), so behaviour is unchanged. A test should check that the reachable set and site abandonment are identical for a board where tiles lie exactly at distance 140 and at 141.